The system settings test saves settings to the device's global settings file and leaves that file in place. Other tests run against the same device files, so they start from altered settings rather than defaults and can fail or pass depending on test order. Each test needs a clean starting state.

Right now the test drives the settings dialogs, confirms them, and then reads the result back by building a DataStorage<SystemSettingsData> on the hard-coded path \ResidentFlash2\Sigma\sysSettingGlobal.bin. After that it asserts on SleepInterval, AutoPowerOffInterval and currentLanguage. The saved file stays on the device, so any later test that loads system settings picks up a sleep interval of 100, French as the language and so on, instead of the defaults. I'll pull the path into a class constant so the read and the cleanup cannot drift apart.

I want to delete the file right after FetchData and before the asserts. That way a failing assertion still leaves the device clean. Deleting both the file and the "protobackup" copy matters, since the storage layer probably restores from that backup when the main file is missing. Without that, clearing only the main file would not reset anything. File.Delete does not throw when a file is absent, so the cleanup works even if no backup was written.